The stitch manager tests cover error states, but nothing checks what the simple blender actually writes into the montage. Three of its user-facing options are unverified: the inverted tile stitch order, which decides which of two overlapping tiles ends up on top, and the options that imprint tile borders and tile numbers. A regression could flip which tile wins an overlap, or draw the overlays onto the source tiles instead of only onto the montage, and nothing would flag it. I want tests that pin down these behaviours on a small, predictable tile set.

The existing tests in this class build a `StitchManager` through a `Manager(tileSet)` helper and check `State` and `StatusMessage` for misconfigured setups. None of them look at pixels in the result. `SimpleBlender` exposes `UseInversedTileStitchOrder`, `ImprintTileBorders` and `ImprintTileNumbers`, and their only observable effect is in `manager.Montage`. So the gap is purely missing coverage. I don't expect the blender code to change.

I need input whose output I can predict by hand. I'll add a small helper that makes a 1 x 2 `TileSet` with 25 % overlap. Each tile is a uniform 8-bit `RawImage`, filled through `RIPL.Basic.SetTo` with 60 and 120. Each tile's position is set as calculated at `column * width * 0.75`. For 64-pixel-wide tiles the second tile starts at 48, so the montage is 112 wide and columns 48 to 63 are shared. A probe at x = 10 only sees the first tile, x = 100 only sees the second, and x = 55 sits in the overlap. A `[Theory]` then fixes the order: inverted order leaves 60 in the overlap, normal order leaves 120. My reading is that in normal order the later tile wins and in inverted order the first tile is drawn last. That inference should be confirmed by the first run rather than taken as given. Uniform tiles mean no seam-blending question can blur the result.

The imprint test needs bigger tiles, 256 x 128, so the number label has room. With borders on, I expect 255 on the first tile's top row (y = 0), its bottom row (y = 127) and its right edge (x = 255). I also expect the plain tile value 60 well inside, at (100, 60). I assume the border colour is 255 on an 8-bit image. For the label I won't test exact glyph pixels, since font rendering varies. Instead I'll count 255-valued pixels in a box near the top-left corner and require more than ten. That also excludes the border rows and columns at index 0 and 1.

The important edge case is the second option's promise: imprinting must touch the montage only. So the test also reads pixel (0, 0) of `tileSet.Tiles.FirstTile.Image`, which lies on the border in the montage, and asserts it still holds 60. Pixel reads go through `TestImages.Pixel`. I'll reuse it if it exists with an (image, x, y) shape, which still needs a look.